The map screen's Next and Play buttons are exposed as `btnNextt` and `btnPlayy`, with doubled letters. These typos leak into the presenter, the tests and printed output such as "btnPlayy (disabled)". Rename them to `btnNext` and `btnPlay` everywhere so the names read correctly and match the buttons.

`MapView` declares two public Button fields, `btnNextt` and `btnPlayy`. When the mode panel opens, it turns Next on and Play off. `MapViewPresenter` swaps them once the player moves past the mode panel, and it sets `btnPlayy.interactable` according to whether the chosen map is `Locked`. The route tests read these fields directly and also expect the string "btnPlayy (disabled)" in printed output. That string is probably built from the object or field name, so it changes along with the rename. Behaviour stays the same. Only the spelling changes.

I'll rename both fields and fix every reference in `MapView`, `MapViewPresenter` and `RouteTests`. I won't keep the old names around as aliases. Because these are serialized Unity fields, any scene or prefab that assigns them needs checking, and a FormerlySerializedAs attribute may be needed so the references aren't lost. The tests should confirm that Play becomes active with Next hidden after selection, that a locked map shows "btnPlay (disabled)", and that an open map makes Play interactable again.